Writing settings to an LH7 device from the device view does nothing: validation passes, but no parameter ever reaches the device, so every edit made in the grid is silently lost. The write should send every parameter in the device's collection that has a non-zero write code, once per reference code. This file also still uses the old read-function names, which no longer match the names the rest of the project now uses. It has to follow that renaming so the read-all and model/version reads keep hitting the same register blocks and the project still builds.

Today the read-all path reads five configuration blocks through ParameterManager.ReadDevice with DeviceFunction.HoldRegister: 40001 for 10 registers, 40101 for 155 (31 ports of 5), 41101 for 3, 48052 for 20 and 49551 for 13. It then reads the version block at 30001 for 15 registers with DeviceFunction.InputRegister. A second spot, near line 641, reads only 49551 and 30001 for the grid. The write path calls ValidateDevice and then builds its items from a freshly constructed empty List<ParameterRecord>. It filters out nulls and zero WriteCode values, applies Distinct on ReferenceCode and maps each record through CreateParameterEntry. Because the source is empty, items is always empty, so nothing the user edited is ever written.

The fix for the write is to take the records from this.Collection.Collection, the same collection the reads fill and the grid edits. I considered building the list from manager.Parameters instead. Those hold what was last read from the device, not what the user changed, so they are the wrong source. The existing filter chain is already right for the real collection and can stay as it is. Null entries are skipped by the r?.WriteCode check, records whose WriteCode is zero are left out, and records sharing a ReferenceCode collapse to one entry. I still need to check what happens after the list is built, and whether an empty list is treated as a quiet no-op once the source is real.

The renaming is mechanical, but it has to be complete. In this file every HoldRegister becomes AnalogConfigRead and every InputRegister becomes AnalogInputRead, in both read-all and the model/version read. The node panel's nine reads, three blocks in each of three places, still use ReadHoldingRegisters and need the same change. The new series entry point's SearchModule already reads 49551 with AnalogConfigRead. The protocol layer's write-function and error-type checks move to MultiAnalogWrite, LargeMultiAnalogWrite and NAK in step with this. Addresses and counts stay the same everywhere, so only the function names change. The main thing to confirm is that AnalogConfigRead and AnalogInputRead map to the same function codes the old names did.

A test should pin down two things. First, after editing records in the collection, the write produces one entry per distinct ReferenceCode with a non-zero WriteCode, and none for zero or null entries. Second, read-all issues the config function for 40001, 40101, 41101, 48052 and 49551 with counts 10, 155, 3, 20 and 13, and the input function for 30001 with 15, which should be checked against a fake communicator.